When the app is launched from a notification or share intent that carries a story ID in ExtraText, the story page opens twice and "view_item" gets logged twice. The story should open only once, so that analytics counts are accurate and there is no wasted navigation.

In the home content activity, the creation path always calls InitDefaultFragment. When the launching intent carries a story ID in ExtraText, the OnStart handler, which runs right after, also opens that story. So the story is probably loaded twice: once through the default fragment path and once through OnStart's handling of the extra. Each opening fires a "view_item" analytics event. The simplest fix is to skip InitDefaultFragment in the creation path when Intent.Extras contains ExtraText, and let OnStart do the only opening. The other choice is to change OnStart, but it is probably also the path for re-delivered intents, so leaving it alone seems less risky. I need to check that a null Extras bundle still gets the default fragment.

The existing launch test should pin this down. Record how many entries FirebaseAnalytics.Logged holds before the launch, wait until the headline matches the story, then wait about a second for any late duplicate. After that, assert that exactly one new "view_item" entry exists. Reads happen under a lock on Logged because events are appended from another thread.